In the part structure window, a form-type document created for the current part is not linked to it, while a normal document is. Both kinds should be linked the same way. Restoring the sub-part selection handler after a batch add also needs correcting.

Normal document creation already raises RelateDoc. The window handles it in myDocCreateNormal_RelateDoc and passes the collection straight to RelateDocToPart. The form-type creator has no handler here, so whatever it raises is dropped and the new document never gets related. I'll add a matching handler for myDocCreateForm that reuses RelateDocToPart rather than duplicating the linking logic. That only works if myDocCreateForm is declared WithEvents with a RelateDoc(Collection) event carrying the same string-array layout that RelateDocToPart reads. I still need to check that declaration. A test should create a form-type document from the window and see it appear under the part.

Separately, after the batch loop and FillLv, the code assigns UilPartCommFunc.AddSubPartHandler with AddressOf delegateAddSubPart. delegateAddSubPart is probably a saved AddSubPartEventHandle value rather than a method, so AddressOf is the wrong form. Assigning the delegate directly puts back the handler that was held before.